The Drone class is hard to read because it is full of redundant casts and wrappers. Boolean expressions are wrapped in (bool), null is cast to IEnumerator before it is yielded, values that already have the right type are cast to Vector3, float or GameObject, and a local is declared as null only to be assigned on the next line. This noise hides the real logic of attack, bounce, scoring, spawning and cloning. Please tidy these places so the code reads like ordinary C#. Behaviour must stay exactly the same: every condition, yield and call should do what it does now.

Throughout Drone, conditions are written as if ((bool)(...)) even when the inner expression is already a comparison, a negation, a bool field such as hasBomb or a call such as Globals.debug(). The coroutines attackAnimation, returnFromAttack and doBounce yield ((System.Collections.IEnumerator)null) where a plain null would do. Other spots carry casts to types the value probably already has. In showPoints the child position is cast to Vector3, and the results of ObjectPoolManager.CreatePooled are cast to GameObject in both showPoints and clone. In setSpawnProb the map value is cast to float. In setAnimationSpeed the component is cast through object to Animation. In the AnimateMe lookup a local is set to null and then assigned on the next line.

None of this changes what runs. A (bool) cast on a bool does nothing, and yielding a typed null is still null to Unity's coroutine runner. The real problem is readability: the wrappers bury the conditions that matter, such as the spawnOutside check in clone, the stopAttack and stunning branches in onAttackMessage, and the rule that a negative damage heals instead of extending the combo line. I want to strip the noise and leave the control flow untouched, changing no operators, no branch order and no yields.

Some casts cannot simply be dropped, and each one needs checking. Removing the GameObject cast around CreatePooled only compiles if that method is declared to return GameObject, so I still need to look at ObjectPoolManager. The float cast on epm.map[...] can go only if the map's value type is float. If it were double, dropping the cast would break the build, and it would not quietly change the value. The (Boo.Lang.ICallable) cast on Tongue.getInstance().hitEnemy(...) in hitMe is the least certain. The ActionNode constructor has to accept whatever hitEnemy returns, and I need to check both signatures before removing it. The Animation cast through object can become a direct cast, since GetComponentInChildren returns a Component. The implicit bool test on the Animation reference stays, because that is Unity's null and destroyed check, and I should keep it as it is.

I am deliberately keeping some casts. The (AnimateMe), (EarnedPointsBehaviour) and (DroneBehaviour) casts on GetComponent results are needed, because the non-generic overloads return Component. The cast on GameObject.Instantiate is also needed, because Instantiate returns Object. The ((float)(speed)) and ((float)(damage)) conversions stay too. Switching to the generic GetComponent calls would be neater, but it is a wider change than this cleanup calls for. I am also leaving the existing comments and the odd calls such as UnityRuntimeServices.GetTypeOf as they are.

Because the patterns repeat so much, a blanket search-and-replace is tempting. The risk is in the negated and compound conditions. In die, clone and the spawnOutside check, the parentheses have to stay balanced so that ! still applies to exactly the same operand. In clone, the SuicideBomber test combined with the two boss-projectile exclusions must keep its && grouping. I will edit each site by hand and reread every condition afterwards.

Since nothing is meant to change, the build itself is the first test: a wrong guess about a return type shows up there. After that, a play test should confirm the same behaviour. Drones should attack, return and bounce. Hits should show points and the combo line, with the first enemy starting a chain. Food should heal. Pooled suicide bombers should still spawn from the pool while boss projectiles are instantiated. A tongue hit should still queue the tongueHit action.